The local variable holding the masked object address in the Matrix item-mapping code is named `decolorized`. The name says nothing about what the value is, which is the base address of the range. It should be renamed so the switch reads clearly for future maintainers.

Today the code takes the item's `OdbAddress.LRI.Value`, masks it with `0xffffff00`, and stores the result in a local named `decolorized`. The switch then matches that value against range bases such as `0x263f00` and `0x262200`. The comment just above already explains the intent: clearing the low byte maps any address in a range onto that range's base. The variable name doesn't match that wording, and I can't tell what "decolorized" is meant to convey, so readers have to work it out from the comment.

I'm renaming it to `rangeBase` to match the comment's own term. Only the declaration and the `switch` expression use it, so nothing else in the method needs to change. The masking expression and every case arm stay exactly as they are. Because behavior is unchanged, no new test is needed. Existing tests that map an address inside a range to `CurrentPower` or `DailyYield` should keep passing.